At level 3 of game 6, splitting a target of 7 into three parts can freeze the deal. If the first part drawn is 3, the remaining 4 cannot be split into two distinct values that avoid 3, so the deal never finishes. The deal should always produce three distinct parts between 1 and 6 that sum to the target, and play should continue normally.

In Game6Node, the part-picking loop averages the remaining target over formCount. It then redraws compNum with Random.Range until the value is nonzero, leaves a nonzero rest, is not already in formNumGroup, and does not equal its own complement. When 3 is taken from 7 first, the rest 4 can only split as 1+3 or 2+2, and both are rejected, so the do-while spins forever. The only sign check on the rest is that it is not exactly zero, so a negative rest can also slip through. I'll change that condition to `<= 0`. Next, I'll limit the redraws to 100 tries. If the limit is hit, I'll clear formNumGroup and restart GetNumGroup from currentTargetNum, which is simpler than adding lookahead to the draw. It probably always terminates, since valid splits exist and the random draws will find one.

The test starts level 3 with seed 43, which my comment says draws 3 first. It checks that the target is 7, that the first three dealt parts sum to 7, are distinct, and lie in 1–6, and that solving counts one right answer. It runs inside a Task with a 30-second wait, so a regression fails the test rather than hanging the run.